The RMS connector's sales order and return processing no longer builds against the current retail framework. It still uses the old names for payment status, transaction scope, tender type, price source, recall behaviour and reason-code type. It carries an ADODB import it does not need. It also counts on implicit conversions between the framework's business types and plain numbers or dates. Because of this the RMS connector cannot load, and its order import cannot be exercised against a store database. This code should compile against today's framework and keep doing the same work it does now.

This code imports web orders into the RMS store database, cancels them, turns them into transactions, and processes returns. Along the way it writes tax totals, cost of goods sold, customer totals and daily sales logs. It is written against enum and type names the framework no longer offers. Examples are `PaymentStatus.Cancelled`, `DbTransactionScope.Enlist`, `TenderType.StoreAccount`, `PriceSource.Manual`, `RecallBehavior.Sales/Void/Return` and `ReasonCodeType.ReturnType`. It also leans on arithmetic between business types. `_batch.CostOfGoodsSold += product.Cost * quantity`, `customer.TotalSales += sales`, unary minus on `RefundTotal`, and assigning `DateTime.Now` or `0.0f` straight into business-typed properties all assume implicit conversions back into `BusinessMoney`, `BusinessDateTime` and `BusinessQuantity`. The current types probably give a decimal out of such expressions and want an explicit cast to go back in. The `using ADODB;` line is unused and only drags in a COM reference.

I want to keep this a port, not a rewrite. Each old name maps onto its current counterpart:
- `Canceled` for `Cancelled`
- `Required` for `Enlist`, which is also what the customer mapper now uses in place of `ParticipatingTransaction`
- `Account` for `StoreAccount`
- `Override` for `Manual`
- `RecallType.Order/Void/Return` for `RecallBehavior.Sales/Void/Return`
- `ReturnToMainInventory` for `ReturnType`

Where a business type comes out of arithmetic or negation, I wrap the whole expression in an explicit cast to the target type. That keeps the arithmetic in decimal and makes the conversion visible. One alternative is to add implicit operators to the business types, or aliases for the old enum names, inside the framework. I'd rather not do that: it would change conversion behaviour for every connector, just to spare one file some casts.

Some helpers only ever do arithmetic with their money arguments: `SaveTaxTotals`, `UpdateCustomer` and `UpdateDailySalesLog`. For these I take `decimal` parameters instead of `BusinessMoney`. Callers pass `BusinessMoney` values, and those probably still convert to decimal without trouble, since the existing code already does `(decimal)` casts on them. The sums inside these helpers then need no repeated wrapping. `RateRollup` gets a `(decimal)` cast before the comparison with zero, so the check stays a plain numeric one.

The risky part is the meaning of the renamed enums, not whether they compile. `RecallType` values are written into the `[transaction]` table's RecallType column. They are then formatted into SQL that looks transactions up by `recalltype` and `recallid`, in the shipping-update path and in the return lookup. If `RecallType.Order` does not carry the same integer that `RecallBehavior.Sales` did, existing store data would stop matching. I need to check that those numbers line up, and the same for `Void` and `Return`. `ReasonCodeType.ReturnToMainInventory` also needs a look. It should be the kind the return path expects; otherwise valid reason codes would be nulled out. `TenderType.Account` decides whether a captured or refunded entry moves the customer's `AccountBalance`, so it has to mean the store account. `DbTransactionScope.Required` should join an ambient transaction where `Enlist` did, so the delete-with-inventory and the raw SQL updates stay atomic with the entity saves around them.

Nothing else in this file's behaviour should move. The cancel, pay and ship flow is the same, and so are the tax allocation and the daily sales updates. Other RMS files need the same treatment: the customer mapper already swaps in `ClubMembershipStatus`, `DiscountStatus` and the `GarlavexId` column. The connector class that wires up the RMS mappers also has to exist before any of this can load.

For tests, the RMS suite runs the connector in its own application domain against a fresh store database. An order-import scenario there should pin down several things. The saved transaction must carry the RecallType that the later `recalltype` lookups search for. `SalesTotal` must be subtotal plus tax plus shipping minus discount. Batch cost of goods must rise on a sale and fall on a return. Customer `TotalSales` and `TotalDiscounts` must accumulate, and a store-account tender must move `AccountBalance`. A return must write negative totals and link back to the original transaction.